The user entity no longer matches the users table it maps. Several flag columns are typed as text or decimal on the class (AnaKonsolRaporAcik, AracKullaniciLoglari, PerakendeOdemeDuzeltmeYetkisi, MaliyetleriHesaplama). The desktop background (MasaUstuArkaPlani) is typed as a string, not as binary data. Some columns, including the user's first and last name, have no property at all. Reading or saving users can fail or quietly lose data. The user class should mirror the current table exactly, column for column and type for type, as the other entity classes are being brought in line.

Right now Kullanicilar declares AnaKonsolRaporAcik, AracKullaniciLoglari and PerakendeOdemeDuzeltmeYetkisi as string, and MaliyetleriHesaplama as Nullable<decimal>. Almost every neighbouring switch on the class, such as AracErpTakvimiAktif and the other Arac… flags, is a Nullable<bool>. MasaUstuArkaPlani is a string, although a desktop background is far more plausibly stored as image bytes. The class also has no properties for the name parts and a few other columns the table probably carries. When the provider materialises a row, a type mismatch between column and property makes the query throw. A missing property means the value is never read or written.

The root cause is drift: the table has moved on and this partial class has not. I could keep the current types and convert in callers, for example parsing "True"/"False" strings or treating a decimal as a flag. That would spread conversion logic everywhere and still break at the mapping layer. So I'll make the declared types match the columns directly. The four flags become Nullable<bool>, MasaUstuArkaPlani becomes byte[], and properties are added for Adi, Soyadi, K_Adi, KullaniciTable and GetAktifKullaniciAdi. That last name reads oddly for a nullable bool and K_Adi overlaps KullaniciAdi in meaning. What they are for is unclear, but I'll mirror the columns as they are rather than rename. Existing properties such as AdiSoyadi and KullaniciAdi keep their current types.

Edge cases mostly involve nulls and callers. Every changed flag is nullable, so code that checks them has to handle null, probably as false. Any caller that compared these members to strings or did arithmetic on MaliyetleriHesaplama will stop compiling. Compiler errors will show me each of them, and I'll fix them one by one. Code that treated MasaUstuArkaPlani as a path or an encoded string has to work with raw bytes instead. That means loading an image from a stream and writing bytes back, with a null array meaning no background.

This belongs with a broader sync of the entity layer. Other classes gain columns in the same pass, and ResimGoster/YaziGoster move from string to Nullable<bool> in the same way. Any model or mapping metadata that declares column types should agree with the new property types, and that still needs a look. Forms that bind to these user settings will probably need their editors switched from text to checkboxes.

A test should load a user row with each changed column both set and null, and confirm it loads without error with the expected bool and byte values. It should also save a user with a non-empty background byte array and confirm it comes back identical, and check that the new name fields are read and written.